In the existing-location view model, the local variable holding the parent inventory item is misspelled `invetoryItem`. The same kind of typo turns up in other view models too. The name should be spelled correctly, with no change in behaviour, so the code is easier to read and search.

When the parent type is `EntityType.InventoryItem`, initialisation fetches the item with `GetInventoryItemAsync` into a local named `invetoryItem`. It then loads the parent asset from `GeotechnicalAsset!.Value` and sets `_canEditLocation`. That check needs the inspection to be in progress, and then allows editing either when the item has no mid location or when it has one and the type is "Mid". The misspelling makes the variable hard to find by search and reads like a mistake. I'm renaming it to `inventoryItem` in every place it is used within this block.

This is a pure rename of a local, so the operator precedence of the `&&`/`||` expression and the null-forgiving access stay exactly as they are. I'm deliberately leaving the logic and the comment untouched. I'm doing the same tidy-up elsewhere: `_packagessService`/`packagessService` become `_packagesService`/`packagesService`, `navparam` becomes `navParam`, and `lengthformNumberValue` becomes `lengthFormNumberValue`. Because the injected services are resolved by type, renaming the constructor parameters probably doesn't affect resolution. A clean build plus the existing edit-permission behaviour is enough to check it.